The unit code is full of redundant explicit casts. Members like Pos and Radius are read through `((DomainTypes.IUnit)this)` even where the object itself exposes them. The casts make simple expressions such as the death particle emission and the tail update hard to read. The goal is plain member access with identical behaviour, matching the cleanup going on in the neighbouring unit and world files.

In the Marine code, the death effect passes `((DomainTypes.IUnit)this).Pos` and `.Radius` to Particle.death. The Shell tail update passes `((DomainTypes.IUnit)this.@this).Pos` to Tail.update. Nothing else in those calls needs the cast, and the same pattern is being stripped elsewhere: the siege legs, Kami's two tails, the spawning movement code, and the world's casts to IEnumerable and QuadTreeCommon. I want `this.Pos`, `this.Radius` and `@this.Pos` instead.

The one real risk is an explicit interface implementation. If Pos or Radius were implemented explicitly, or if a class member with the same name shadowed the interface one with different semantics, dropping the cast would fail to compile or silently change which value is read. The neighbouring files are also moving to `this.Radius` and `@this.Pos` for IUnit implementers, so a public member probably exists here too, but I still need to check Marine and Shell. The code must compile, and the death particles and tail positions should stay exactly where they were.